When a select list is built with entries whose data ids differ from their places in the list, asking it to centre on a given place lands on the wrong entry. Also, when the list later grows to hold more entries, the extra item views are misnumbered. Both should follow list position.

When a centre-on request is pending, `dataIndexForCenterOn` holds a place in `itemDataList`, but it is passed straight to `CenterOnDirectly`, which probably looks entries up by data id. That only works while ids happen to equal positions. The place should be resolved to `itemDataList[dataIndexForCenterOn].dataId` before the call. I prefer this to changing what `CenterOnDirectly` accepts, because its other callers probably pass ids and still need a look.

When views are created, each one is named and initialised with the loop counter `i`. If that counter does not match the view's slot in `itemList`, for example when views are added to a list that already has some, names and indices collide or skip. Using `itemList.Count` before the `Add` keeps the numbering sequential and keeps the two-digit names sorting correctly. A test should build a list from three entries with non-matching ids, then check that the label for the requested place is shown. It should then grow the list to nine through `SetDataList` and check that the view names are "00" to "08" and that `wrapIndex` runs from 0 to 8.